Several comments in the spatial index code still carry bare issue-tracker references such as "fixes #21602", "#32293", "#28594" and "fix #28342". On their own these numbers tell a reader nothing. Nearby comments already explain the reasoning: the leaf-tolerance widening, the locked removal of duplicates, and the rounding before the ceiling. Please strip the ticket tags so the comments speak for themselves. Wherever a tag is the only thing a comment holds, the wording that remains should still read as a proper sentence. Behaviour must not change at all. This is purely a readability cleanup of the comments.

Five comments reference tracker numbers. Above Search there is a standalone "// fixes #21602" line, and the explanatory comment before it already says what Search does. Both tolerance computations, lsLeafTolerance and leafTolerance, end their trailing comment with "// #32293", after the useful sqrt(2)/2 note. The cache-unload block inside the locked section reads "// #28594 - removal of duplicates should happen within locked time frame". The bit-shift rounding check `if (fsbubs != fullSizeBaseUnitBitShifts)` carries "// fix #28342". None of these numbers help someone reading the code, and the reasons behind the code are already spelled out in the prose comments next to them.

The plan is to delete the standalone "fixes #21602" line outright. For the two tolerance lines I keep the sqrt(2)/2 corner-to-center note and drop only the tag. The duplicates comment keeps its meaning, so I turn it into a sentence starting with "Removal of duplicates should happen within locked time frame". That matters because it is the only thing explaining why RemoveLoadedDuplicatesFromList sits inside the locked region. The "fix #28342" comment goes away completely. The comment above it already explains the rounding to six places and why the ceiling is only applied when fsbubs is not a whole number.

I considered swapping each number for a short description of its ticket. The tickets' contents are not in the code, though, and the surrounding comments already cover the why, so adding more text would only repeat them. Rewording the existing explanatory comments is also out of scope here.

Only comments change. The arithmetic in lsLeafTolerance, leafTolerance and maxLeafSectorUnitsFromLine, the lock scope around UnloadExpiredSectors and RemoveLoadedDuplicatesFromList, and the Math.Ceiling branch all stay exactly as they are. That means no new test is needed. The existing suite should pass unchanged, and a build confirms that no code was touched by accident. The change is done when a search for "#" followed by digits in this file turns up nothing.